The appointment calendar control code spells out the `Utils.` prefix every time it calls a shared helper such as the design-time check, the GUI configuration, the loading-screen helper or the modality-availability text helper. This makes the calls noisy and inconsistent with code that uses the plain names. I want these calls to refer to the helpers by their simple names across the calendar control files. Nothing the user sees should change.

Right now the control reaches every helper through a fully written `Utils.` prefix. `_zoomInLevel` is set from `Utils.DesignTime.Check`, which gives 100 in the designer and otherwise `Utils.GUIConfiguration.getInstance().DefaultScheduleZoomLevel`. The modality tree's before and after check-changed handlers, and the view-type toggle, call `Utils.GuiHelper.HideWithLoadingScreen(this)` and `Utils.GuiHelper.RemoveLoadingScreen(this)`. A sibling calendar file builds its exception message through `Utils.UtilsLib.GetModalityAvailabilityExceptionString`. There is no functional problem. The prefix is just clutter that makes these lines harder to scan.

I plan to drop the prefix at each call site and let the compiler find the types by their short names. That probably means a using directive for the Utils namespace at the top of each affected file, which I still need to confirm. I prefer this to a namespace alias like `U.`, because an alias still leaves a prefix for readers to decode. The logic stays the same: the design-time value of 100, the source of the zoom default, and the pairing of the Hide and Remove calls around `SetViewType` all stay as they are.

The one real risk is name resolution. If another namespace already imported by these files also defines `GuiHelper`, `DesignTime`, `GUIConfiguration` or `UtilsLib`, the short name becomes ambiguous or, worse, binds to the wrong type. I'll check what each file imports. The build is the main test here. Beyond that, I'd confirm that the zoom default at run time still comes from configuration and that toggling the view or a modality check still shows the loading screen and then removes it.